Reading link actions from some PDFs crashes with a null reference when a GoTo-style action's D entry, or a URI action's URI entry, is missing or leads to a dictionary without that key. Such actions should come back as a partially filled action info, not as an exception.

Today, for both the GoTo case and the "URI" case, the helper loops while actionObj.GetType() is coDictionary and replaces actionObj with DictGet("D") or DictGet("URI"). When a dictionary lacks that key, DictGet probably returns null. The next loop test then calls GetType() on null and throws before the guard after the loop can run. That guard already checks for null or coNull and returns the partially filled actionInfo, so the intent is clearly to tolerate missing entries. The loop just reaches the null first.

The smallest fix is to add a null check to each while condition, so the loop stops and the existing guard returns actionInfo. I prefer this to wrapping the code in try/catch or adding a separate check inside the loop body, because it reuses the existing exit path. Other places in the file that call GetType() on a DictGet result without a null check still need a look. Tests should cover a GoTo action with no D, a URI action with no URI, and a nested dictionary missing the key. Each should return actionInfo without throwing, with Action set to URI in the URI case.